The chunk loader and the main load routine copy the reader and its base stream into redundant local aliases (a local `Reader` shadowing the field, plus `V`). This obscures which stream position is being tracked. I want these methods cleaned up to use one clear reference, with no change in behaviour.

Right now the load method declares a local named `Reader` that just copies `this.Reader`, shadowing the member for no reason. `LoadChunks` is worse. It already has `br` bound to `this.Reader`, yet it adds a second local `Reader` and a `V` holding `Reader.BaseStream`. So the loop condition and `d.Position` read position through `V`, the end calculation goes through `br.BaseStream`, and the chunk fields are read through `br`. All three point at the same stream, but a reader has to confirm that before trusting the bounds check `Position < end - 16`.

I'll drop the shadowing local in the load method and let it use the member directly. In `LoadChunks` I'll remove `Reader` and `V` and read position from `br.BaseStream` everywhere, which matches how `end` is already computed. I'm not introducing a new helper or renaming `br`; that would touch more lines than the cleanup needs. The end calculation and the 16-byte loop bound stay untouched. A regression test should load a file with several chunks and confirm the recorded chunk positions and count are unchanged, including the case where Size1 is zero.